In the wall panel layout loop, the variable holding the start of each vertical slice is called `slicePrimary`, yet its partner is `sliceEnd`. The mismatched name makes the slicing code harder to read and review. It should be renamed so the pair reads clearly as a start and an end. Layout behaviour must not change.

The loop in WallPanelLayout deconstructs each tuple from VerticalSlicesWithinBand into `slicePrimary` and `sliceEnd`. That value is the lower bound of the slice. It is used to compute `stripThickness` as `sliceEnd - slicePrimary`, it is passed to SolidRunsAlongWall as the start of the band, and it becomes the vertical position of each PanelPlacement, both for the stub pieces and for the main and trimmed pieces. "Primary" says nothing about its role, while `sliceEnd` beside it implies it is a start. A reader has to trace the uses to confirm that.

I'll rename it to `sliceStart` everywhere it is used in this loop. That means the deconstruction, the thickness calculation, the SolidRunsAlongWall call and the two PanelPlacement constructions. It is a pure rename inside one method, so no other file or signature changes. The name is local, so I expect no clash with other identifiers, though I'll check the method for one. Existing layout tests should pass unchanged, and a snapshot of placements for a wall with openings would confirm identical output.